The test that checks both oscillator panes scale to their own window and each shows its label does not coexist well with the other tests. It initialises the application context from the sample EsData, whose oscillators the boards kept open by the settings-file tests are not sized for. It also leaves the global main chart style altered (two oscillators, 1-minute candles, 405 candles), so later board tests no longer start from the default style. The test should run without disturbing the others, and the rest of the suite should see a default style whether it passes or fails.

Today the oscillator-pane test sits inside ChartTests next to the ordinary candle and volume drawing tests. It copies the EsDataSample tree into EsData and opens the highlighting editor's MainForm to call WriteFunctionFiles. It then calls App.Charts.AppContext.Initialize and replaces SettingsWriter.MainConfig with a style that turns on ocl_Trend and ocl_Range and sets CandleSpan to 1 and CandleCount to 405. It reads the renderer's private oscillatorMax by reflection and scans a rendered bitmap for the label's font colour. None of that global state is put back afterwards.

This causes two problems. The first is when the test runs. Initialize loads the sample's oscillators into shared context, and the boards the settings-file tests keep open are not sized for them. Because this test lives with the chart tests and not with the editor-driven tests, it can probably run alongside those board tests and change the context under them. The second is what the test leaves behind. Any board test that runs afterwards inherits a MainConfig with oscillators and 1-minute candles instead of the default style.

I will not try to make the board tests tolerate the extra oscillators, and I will not put the whole ChartTests class into a shared collection. Instead I will move this one test into its own class, OscillatorPaneTests, marked [Collection("Editor")]. It drives the editor form and relies on what the editor writes, so the editor collection is where it belongs. xUnit serialises tests within a collection, so it will no longer overlap the tests it interferes with. The other chart tests keep their present scheduling, and I will add a summary comment explaining why the class is separate.

The test still needs WriteDayFile, TestCanvas, DayFileInstrument and the Enumerable helper from ChartTests. I will make those internal so the new class can reach them as ChartTests.WriteDayFile, ChartTests.TestCanvas and so on. Copying them would leave two versions of the day-file layout to keep in step with ScheduleBuilder.Save.

The order inside the test matters for the reset. I want SettingsWriter.MainConfig restored to a fresh ChartStyle(null, "MainConfig") even when an assertion fails, and xUnit stops at the first failing Assert. So I will first take the oscillatorMax value as a plain double and render the bitmap. I will also capture the font colour from the test's style before I swap it out, so the pixel check compares against the colour that was actually drawn. Then I reset the style, and only after that run the assertions. The test will not restore the EsData copy or the context from Initialize, so later tests in the editor collection will still see them.

The test should still pin down the same two behaviours. The first oscillator's window tops out at exactly 100, since momentum (close less the 10-minute low) is zero except for the bull bar. The second pane, located as MaxY minus its SeriesHeightList entry, also carries its label: within LabelHeight rows starting two below the pane top, and columns 1 to 20, at least one pixel must match the font colour. Separately, the board tests' half-day check in another file needs revisiting. The half day's layout should now span the longest session, Constants.CurrentIndex, not the wheel step of 10, and I will update that expectation in the same pass.